The yearly cash-flow projection loop re-reads the total funded reserves on every pass, even though that total does not vary by year, and it looks up the same first- and second-mortgage amortization rows several times per year just to pull interest and payment. This makes the loop noisier and harder to follow than it needs to be. The loop should take the reserves figure once and read each year's mortgage rows once, while every computed line (interest, debt service, before-tax cash flow, NPV) stays exactly the same.

Right now, inside the per-year loop, `dFunded_Reserves` is assigned from `TotalFundedReserves` each iteration. It is then used in the before-tax cash flow with and without financing. The first-mortgage and second-mortgage interest and payment values come from indexing `firstMortgage.Rows[year - 1]` and `_SM_YearlyAmortizationTable.Rows[year - 1]` repeatedly, twice each. Nothing in the loop depends on the year when it comes to the reserves total, so the repeated assignment is just noise, and the repeated row indexing obscures that each year reads one row from each table.

I'll set `dFunded_Reserves` once, right after `dEquityDownPayment` is computed and before the initial cash-flow lines are added. Inside the loop I'll bind local `DataRow` variables for the two tables and read "Interest" and "Payment" from them. I prefer keeping the casts to double at the point of use rather than adding helper methods; that stays closest to the existing style and keeps the change small. The one thing I still need to check is that `TotalFundedReserves` really is year-independent. If it reads any field that the loop body mutates, hoisting it would change results. It is probably a simple total of configured reserves, but I'll confirm before moving it.

The row-count assumptions stay as they are: both amortization tables still need at least as many rows as projected years. The second mortgage table is still computed beforehand by `CalculateSecondMortage` when it is null. A test should run the projection with nonzero funded reserves and both mortgages. It should assert that every year's interest, annual debt service, before-tax cash flow and discounted values match the current output exactly.